The signing block in generated PDFs throws a null reference exception when there is no staff member and no title is given. The line under the name should then be blank, not crash, just as the name line is already blank for a missing staff member.

In SigningComponent, the name line reads _staff?.Account?.FullName, so a null _staff gives an empty span there. The line below it does not do the same. When _title.IsEmpty() is true, it takes _staff.JobPosition?.Name, and that dereferences _staff directly. So a signature box with no staff and no explicit title fails while the PDF is being composed. The fix is to add the missing null-conditional so the expression becomes _staff?.JobPosition?.Name. That matches the pattern on the line above and passes null to Text(), as the name line already passes null to Span() for the same case.

I could also guard the whole column or fall back to a default label. But the name line already treats a missing staff as blank, and the job-position line should behave the same. A test should build the component with a null staff and an empty title and check that composing it does not throw. It should also check that a non-empty _title is still rendered.